The app-loading configuration view sets the busy indicator's visibility and the package-status message by touching named XAML controls directly from code-behind. That state should instead live on the view model, where it can be bound, reused and reasoned about. Visible behaviour should stay the same: the same hide-on-load and hide-on-failure, and the same two status messages after browsing.

Right now the code-behind reaches into the visual tree. `UserControl_Loaded` hides `BILoadApps` by setting its `Visibility` directly, and the failure branch does the same before calling `ViewModel.DisableBusyIndicator()`. The browse handler writes "Select Package From Browse Button" or "Package File is Selected" straight into `txbCurrentPackageStatus.Text`. That spreads UI state across the view and the view model. The view model cannot see or control what the status text says, and it cannot see whether the indicator is shown. The license view is getting the same treatment with `GridOffline`/`GridOnline`, so I'm following that pattern here.

My plan is to route these through view-model properties: `SetVisibility` for the busy indicator and `CurrentStatus` for the status text. The XAML for `BILoadApps` and `txbCurrentPackageStatus` then has to bind to them. Those properties must raise change notifications, or the bindings won't update. I'm probably leaving `txbApplicationPath` as-is for now. Both branches still need checking: an empty filename should give the "Select Package" message, and a chosen file should give "Package File is Selected". A test should confirm the indicator is hidden after load, including when no reader is selected.